On the chit gift window (frmChitGift), the item fields do nothing when used. Typing a quantity does not update the gift quantity figures. Typing a value does not recompute the excess over the gift value. Pressing Enter in the particular, quantity or value boxes does not move focus on. Clicking the gift value label does not open the prompt for a gift amount. These behaviours should work as intended so staff can record chit gifts from the keyboard and mouse.

The form already has handler methods with the intended logic. LQty_TextChanged works out the gift quantity when LTerm contains "+". LValue_TextChanged sets LExcess to LValue minus CGiftValue when that difference is positive. LParticular_KeyDown reacts to Enter and, when the sender is LValue, sends focus to LParticular before tabbing on. LGiftValue_Click asks for a gift value through General_Class.Cus_Msg_Box. None of these methods has a Handles clause, and probably nothing wires them with AddHandler either, so they never run. The simplest fix is to add Handles clauses rather than AddHandler calls in Load or the constructor. That keeps the wiring next to each method, in the usual WinForms VB style. It relies on the controls being WithEvents fields, which the designer normally declares; I still need to check that.

LParticular_KeyDown needs to handle KeyDown on LParticular, LQty and LValue together. Its check on sender.Name only makes sense if LValue feeds into it as well as LParticular. Once wired, the TextChanged handlers will also fire when code sets those texts, for example when loading a record. I need to check that LQty_TextChanged is harmless then, because it already sits inside a Try. A test should open the chit gift form through the ribbon and type a value larger than the gift value, then check LExcess. It should also raise Enter on each box and check that focus moves on, and click LGiftValue with a scripted answer to the prompt.